The main page has no way to reach an About page. The app bar menu offers only settings, so users cannot find app info or send feedback. Add an "关于" (About) entry next to "设置" that opens the About view. The main page also gives no sign that a list is still downloading, and while one is loading it should show progress text through a Loading visual state.

Right now MainPage's OnLoaded builds one app bar menu item, "设置", through ApplicationBarEx.CreateMenuItem. Its click handler sends a NavigateTo message to NavigationUriBuilder.Settings(). For About I'll follow the same pattern: a second field for the menu item, created right after settings, and a static NavigateToAbout handler that sends NavigateTo with a new NavigationUriBuilder.About() pointing at /Views/AboutView.xaml. Going through Messenger, and not calling NavigationService directly, keeps navigation the way the rest of the page already does it. The AboutView code-behind only needs InitializeComponent, because its pivot binds About and Feedback.

For loading, I'll subscribe in the constructor, right after InitializeComponent, to MainViewModel's IsLoading property changes. I'll use the OnPropertyChanged helper from Core.Reactive, so that using has to come in. The handler switches the page between "Loading" and "Normal" with VisualStateManager.GoToState. This relies on DataContext already being a MainViewModel once InitializeComponent returns, which is probably set in XAML via the locator; that is worth checking. The XAML also has to define both visual states, or GoToState quietly does nothing. A test could check that toggling IsLoading moves the page into and out of the Loading state, and that the About menu click sends a NavigateTo carrying the About URI.